The MipCL wrapper has three problems. Clearing a model that was never built, or was already cleared, throws instead of doing nothing. A solve that finds a solution but is not proven optimal is still reported as Optimal. An exception in the later catch block is only printed to the console, and the method returns null, which hides the failure from callers. Status reporting should be accurate and errors visible.

The clearing method takes the static solverLock and calls Dispose on _mipcl_mipmodel without a null check, so it throws when no model exists. Its own comment says this. I'll make the call null-conditional and keep setting the field to null afterwards, so clearing twice or before any build does nothing. The status cascade tests isSolution() alone for Optimal. That labels any incumbent as optimal, even when the solver stopped early. Optimal should require both isSolution() and isSolved(). A solution that exists but is not proven solved falls into the Feasible branch, which I'll widen to accept isSolution() as well as the existing solved, not-LP-infeasible, not-unbounded case. The order still matters because the first match wins.

The catch block near the end only writes e.Message to the console and then falls through to return null. I'll rethrow with a bare throw so the stack trace is kept. Callers that treated null as failure probably need a look. Tests should check that clearing an unbuilt or already-cleared model does not throw, that a time-limited run with an incumbent reports Feasible rather than Optimal, that a proven solve reports Optimal, and that an exception in that path reaches the caller.